The RotorGene driver contains a few oddly named identifiers that make it harder to read. The caption resource used when the Rotor-Gene main instance exits is named with a stray "String1" prefix. The source-results parameter of GetProcessedRunResultsNew has a misleading leading "a". Both should get clean, descriptive names. Behaviour must not change.

When the watcher sees that MainInstance.Process is null or has exited, it calls RestartMainInstance. It passes a formatted message and the caption Resources.String1MainInstanceExitedErrorCaption. That name looks like a leftover designer default next to its sibling MainInstanceExitedErrorMessage. I'll rename the resource to MainInstanceExitedErrorCaption in the strongly typed Resources class, in both the property and the key string passed to ResourceManager.GetString. The same key also has to be renamed in the .resx file, probably along with any localized variants. Otherwise GetString returns null and the dialog shows no caption. I still need to search for other uses of the old property.

In GetProcessedRunResultsNew the parameter asrcRunResults is cast straight to RunTaskInfo. Renaming it to srcRunResults only touches the signature and that cast, unless callers pass it as a named argument, which I should check. A quick check after the change should confirm the caption still resolves to the expected localized text when the main instance has exited.